When the runtime test fixture fails during its interactive setup (a prompt never appears, or an expected line times out), the constructor throws and the spawned runtime process is left running. The orphaned process can hold the port and temp folder and break later tests. A failed setup should clean up after itself before the error reaches the test.

The constructor starts the runtime process with redirected output and a background reader thread. It then scripts the configuration dialog with Type calls: configure, title, local connections, an invalid then a valid PORT, then ENTER once it is waiting for connections. Last it waits for "Program Stopped". Any of these calls probably throws when the expected text doesn't show up. If the constructor throws, the caller never gets an instance, so the test framework can't call Dispose. The process and whatever Dispose cleans up are left behind.

I'll wrap the scripted sequence in a try and, in a catch, call Dispose and rethrow, so the original exception is kept. A using block or finally won't do, because on success the object must stay alive. Dispose has to cope with a half-set-up object. That still needs checking: it may touch state that only exists after setup completes. The early return when takenPort is nonzero stays inside the try, and it is not an exception, so it is unaffected. A test should force a prompt to fail and check that no runtime process survives.